Saving the profile permission dialog rewrites every share's title and login from its display text, which is cut at the first '('. A title that itself contains parentheses, such as "Ann (Sales) (ann@x)", gets saved with a wrong title and login. Shares that already existed should keep their stored title and login unchanged, and new rows should be split correctly.

When the dialog returns true, the controller clears fieldContainer.Profile.ProfileShares and rebuilds it from profilePermissionDialogViewModel.ProfileItems. Each share's Title and LoginName are recovered by splitting profileShare.Text at the first '('. The login is then the rest of the string with every ')' stripped. So "Ann (Sales) (ann@x)" becomes the title "Ann" and a login made of "Sales" plus the trailing text. Every save corrupts stored shares whose title contains '(', even when they were already stored correctly. The root cause is that data we already have gets re-parsed from display text.

Before clearing, I take a ToList snapshot of the existing shares. Clearing the live collection first would lose them. I match each row by ProfileShareId and copy the original Title and LoginName. Only rows with no match fall back to parsing. For those, I split at the last '(' and only when the text ends with ')'. The login is then the text between them, so a ')' elsewhere in it survives. Text with no trailing parenthesised part still goes to the existing else branch.

Tests should cover:
- an existing share with parentheses in its title round-tripping unchanged;
- a new "A (B) (c@x)" giving the title "A (B)" and the login "c@x";
- text without a trailing ')' taking the else path.